In the settings list, items marked as dimmed show up enabled, and items that should be active show up disabled. The dim flag is applied to the text item's enabled state the wrong way round. Dimmed entries should appear disabled and normal entries enabled, so users can tell which settings are available.

The bridge takes ListItemData.DimState, which comes from ItemInfo.isDim, and writes it straight into textItem.StateEnabled. This happens in two places: when a new SettingItemView is created, and when an existing view is refreshed with new data. The two flags mean opposite things. DimState being true means the item should look inactive, while StateEnabled being true means it is active. Copying one directly into the other inverts every item. The fix is to write the negation of DimState into StateEnabled in both paths. Changing only one would leave new and reused views out of step. I keep DimState's meaning as it is rather than renaming it or flipping it upstream, since the data side is probably filled elsewhere from isDim. I also update the ItemInfo doc comment and the inline comment to say the value is negated.

A test should bind one item with isDim true and one with false. It should check that StateEnabled is false and true respectively, both on a freshly created view and on a view that is re-bound with different data.